When a user has no working folder recorded for the current project, opening the Deploy screen fails. The server-side lookup of the user's project path returns no rows, and the page errors out. It should still show both the "from server" and "from client" deploy forms.

Once daUserProjectPath fills dsUserProjectPath, the method reads sp_scUserProjectPathGet[0].RootPath into lblLocalFolderSrv.Text without checking whether any row came back. If the user has no scUserProjectPath entry for the project, that indexer throws and the whole deploy page fails. Having no working folder is a normal state, not corrupt data, so I guard the read with a Count > 0 check and leave the label untouched when there is no row. I could substitute an empty string or a placeholder, but skipping the assignment is the smallest change, and the label probably just keeps its designer default.

The client-side deploy control does the same unguarded lookup, so it needs the same guard. Otherwise switching rbFrom to Client would still fail. The test should delete the user's scUserProjectPath row, open Deploy, and check that the server form's txtDeployURL is filled. Then it should post back to Client and check that tbDeployURI is filled as well.